The xAttachmentType work-with screen still wires its Tasks and Export toolbar commands to the older generic command identifiers: Display, Insert, Update, Delete, Copy, Refresh, DataFillAll, Print and ExportExcel. Other generated screens, such as the xAttachmentType and xCompanies selection lists and the xAttachment work-with screen, are moving to the Deklarit-specific command set. This screen should bind View, Insert, Update, Delete, Copy, Refresh, FillAll, Print and ExportExcel to the same Deklarit commands. That keeps command routing and handlers consistent across screens. Captions, shortcuts and permission keys must stay exactly as they are.

Today xAttachmentTypeWorkWithWorkItem builds its command tree from UICommandDefinition entries. There is a Tasks group, eight task commands under Site & ".Tasks", an Export group, an ExportExcel entry under Site & ".Export", and relationship entries such as xAttachment, which uses a plain numeric id of 11. Each task entry passes a command id from SystemCommands: Display, Insert, Update, Delete, Copy, Refresh, DataFillAll, Print and ExportExcel.

The need comes from consistency. The sibling work items are switching to DeklaritCommands: the xAttachmentType and xCompanies selection lists and the xAttachment work-with item. If this screen keeps SystemCommands, any handler or command-routing code keyed on the DeklaritCommands ids will probably not match its buttons. The screen would then behave differently from its siblings, or its buttons would do nothing. Only the command-id argument needs to change.

The siblings already set the mapping, and I follow it exactly:
- Display becomes View.
- Refresh becomes ReLoad.
- DataFillAll becomes FillAll.
- ExportExcel becomes ExportToExcel.
- Insert, Update, Delete, Copy and Print keep their names under DeklaritCommands.

I could invent different names or add an aliasing layer that translates SystemCommands ids, but matching the siblings entry for entry is simpler. It also keeps the generated screens uniform. I leave the relationship entry's numeric id 11 alone, because it is not one of the shared task commands.

Everything else in each entry stays as it is: the command keys ("View", "Refresh", "FillAll" and so on), the resource captions, the Site & ".Tasks" and Site & ".Export" parents, the shortcuts, and the permission strings. The shortcuts are Insert, Delete, F5, F6 and Ctrl+P, written as Keys.P Or Keys.Control. The permission strings are the subtle part. View uses "xAttachmentType.Select;!xAttachmentType.Update", so it is offered only to users who can select but not update. Copy is gated on xAttachmentType.Insert rather than a permission of its own. Changing the command id must not touch any of this. Keeping the key names also means any code that looks commands up by name, such as "Refresh" or "FillAll", keeps working.

Other files need attention too. Every other generated work item or selection list that still uses SystemCommands should get the same mapping, or the inconsistency just moves elsewhere. I also need to check that DeklaritCommands is in scope here, through an import or a fully qualified name, so the file compiles. Finally, the command handlers for this screen, which are likely in the screen's controller or view, should subscribe to the DeklaritCommands ids. If they still listen on SystemCommands, the buttons will stop working after this change. I need to confirm that before calling the change done.

A test should build the work item's command definitions and check three things:
- Each of the nine task and export entries carries the expected DeklaritCommands id.
- The keys, parents, shortcuts and permission strings are unchanged.
- Invoking Refresh (F5) or FillAll (F6) reaches the intended handler.

A negative check is also worth having: a user with Update permission should not see View.